When the eudemon's bubble is showing the map's line and the player levels up, the level's line replaces it at once. The map's line gets cut short. Each line should stay up for q_global 516's time, with the level's line shown only after the map's line has had its full time.

Right now the level-up line overwrites the map's line straight away. The test pins that behaviour: two frames after the ResPlayerLevelUpMessage for level 13, Said() is already "Level 13! Your strength flows into me too." The head UI's dialog code sets the label text and activates m_DialogObj. It has no record that a line is still on screen, so a new line just replaces the old one. I'm marking the bubble as talking when a line is shown (m_IsTalking) so that later lines wait their turn. The queuing side probably still needs a look, so a waiting line gets shown when the current one times out.

The test should pin the ordering. Two frames after level-up, the bubble still says "Lorencia again. Stay close and I will guard you." With timeScale sped up, the level line then appears, and after its own time the bubble hides (Said() becomes null). I'm updating the comment above the test to describe the sequencing.